The employee pension screens store the employee code in session and load data before checking whether the user holds the ConsultarTO permission. The filter action near the employee search does not check that permission at all. Users without the permission should be stopped before any session value is written or any list is loaded.

In the first action, the code writes CodEmpleado into Session["codEmpleadoPension"], calls CargarListaTipoPrestacionPadre and fills procesoPrestacionFiltro, and only then calls Motor.Seguridad.Permiso with AppPEPermisos.ConsultarTO and "S". If the permission call fails, the session value has already changed and the lists have already been loaded. The filter action that takes CodEmpleadoFiltro writes the same session key and then compares CodTipoDocumentoFiltro with CodTipoDocumento, and it calls Permiso nowhere. I am moving the call to the first statement inside each try block.

Keeping the call inside the try matters. The first action already has a catch for ApplicationException, which probably handles what Permiso throws, so a denied request should follow the same error path as before. I still need to check how the filter action's catch handles that exception. I am keeping the "S" argument unchanged, though what it means is unclear. A test should confirm that when Permiso rejects the user, Session["codEmpleadoPension"] keeps its earlier value and no lists are loaded in either action.